The sword's prefab name, the pedestal's prefab name and the global key that marks the blade as claimed are typed out as literal strings in several places. The recipe filter, the inventory guard and the pedestal's hover and visibility logic each carry their own copy, and the pedestal search and placement code has its own too. If any one of these spellings is changed or mistyped, parts of the mod quietly stop agreeing. The recipe filter, the claim check and the pedestal display would then disagree about the item. Each identifier should come from one definition that every use refers to, with no change in behaviour.

Right now this file compares against the literal "FM_Frostmourne" in three places. NoRecipePatch uses it to strip stray sword recipes from ObjectDB.m_recipes, keeping only the one Upgrades.IsRecipe accepts. The inventory guard uses it twice: once when an argument is a GameObject and once when it is a plain string id. The pedestal component reads the global key "fm_blade_claimed" twice, in Update to hide the blade and in GetHoverText to pick the message. Authority already declares ClaimKey and uses it to restore that same global key from the journal. So the pedestal and Authority agree today only because two separately typed strings happen to match. Nothing in the compiler would catch it if one drifted.

The fix is to route every use through one named definition. For the claim key that definition already exists, so the pedestal should read Authority.ClaimKey. There is no reason for a second spelling. For the prefab names I'm adding Plugin.Sword and Plugin.Pedestal next to the existing Plugin.SwordPrefab and Plugin.IsSword. The item names then sit with the rest of the sword's identity. I considered calling Plugin.IsSword on the GameObject or the string branch instead. But IsSword takes an ItemData, and the GameObject and string arguments are exactly the cases where there is no ItemData to pass. A plain name comparison against the shared constant keeps the current behaviour.

The same cleanup has to land elsewhere or it's only half done. Authority passes "FM_Pedestal" to GetAllZDOsWithPrefabIterative and also hashes it for CreateNewZDO and SetPrefab; those should use Plugin.Pedestal. The upgrade recipe's m_minStationLevel of 6 is a magic number in the same spirit. It should become BlackForgeLevel in Upgrades so the station requirement lives in one place. The prefab registration code that actually names the sword and pedestal prefabs probably should also use the new constants. I still need to check that, because a mismatch there would break every comparison at once.

Edge cases: the values must stay byte-for-byte the same as the old literals. "FM_Pedestal".GetStableHashCode() is what existing saved ZDOs carry, and "fm_blade_claimed" is what existing worlds have stored as a global key. Changing the text would orphan pedestals and reset claims. A test should check that Plugin.Sword, Plugin.Pedestal and Authority.ClaimKey equal the previous strings. It should also check that NoRecipePatch still leaves exactly the Upgrades recipe for the sword. Finally, it should check that the pedestal hides its blade when the claim key is set.